Three test classes each carry their own private copy of the same helper, which turns a plan point in display units into the pixel on the room plot (panelRoom or GLwin). These are the plane tests, the array tests and one more. The copies differ only in name and in how they read fields. If the mapping ever changes, all three have to be kept in step by hand. I want one shared plan-to-pixel conversion in the test utilities that every test class uses, with the tests behaving exactly as they do now.

In PlaneTests, a private static P(CBT f, float x, float y) reads RW, RH, nPlaneWidth, nPlaneHeight, XGrmin and YGrmin from the form through Ui.Get. It then returns the pixel: x offset by XGrmin and scaled by width over RW, and y flipped with 1 minus the normalised height times nPlaneHeight, each rounded. ArrayTests has the same mapping under the name Px. A third test class also calls its copy Px and reads fields through its own C helper. All three are meant to invert whatever XYCoords does when it maps a click back to plan coordinates. They are really one piece of knowledge written out three times.

The cause is simply that each test class grew its own helper, and the duplication is a maintenance hazard. If the form's plot mapping changes, a stale copy in one class would send drags and right-clicks to the wrong place. That class would then fail in a confusing way while the others pass. The helper belongs next to Get, Raise, Idle and the other utilities on the Ui class that every test already calls.

I'll add a public static Px(CBT f, float x, float y) to Ui with the same arithmetic. It uses Get directly and returns a System.Drawing.Point. I'll note in a comment that it is the inverse of what XYCoords maps back. I could instead keep the per-class helpers and have them delegate to Ui, but that keeps a pointless layer of names such as P versus Px. Calling Ui.Px at each site is clearer and matches how the tests already reach into Ui. The inverse helper Plan, which turns a pixel back into a plan point, is used only in the third class, so it stays there. I'll just give it its own comment, since the old comment there covered both directions.

The formula has to stay exactly the same so no test shifts by a pixel. That means the same Math.Round, the same order of multiply and divide, and the same float and int types read from the form. In particular, the y term computes (y − YGrmin)/RH as a float before the multiply by nPlaneHeight, and the x term multiplies by the width before dividing by RW. I'll copy those expressions verbatim rather than tidy them. Non-integer inputs such as 12.5f or y1 = 2 − 50f/64 must round the same way they do now. The helper reads the fields fresh on every call, as before, so a Px taken after a plane or array moves still sees the current plot extents.

In PlaneTests, every call to P becomes Ui.Px. These sit in the Drag calls for the array, the points, the plane ends and the plane middle, in the Move calls that arm bBoxes1, bRrPl and bSel, and in all the Menu calls. Those menu actions add, hide and hide all points, add planes and delete planes. In ArrayTests, Box and AddMic switch to Ui.Px. In the third class, AddPoint and the level-label drag switch as well. Afterwards I'll search the test project for any remaining bare P( or Px( calls. The using for System.Drawing in PlaneTests is probably still needed for Point in the Mouse and Drag helpers, so I'll leave it.

No new test is needed, because this is pure refactoring. The existing tests are the check: the lock and unlock behaviour, dragging points and planes on GLwin and panelRoom, and the context-menu add, hide and delete flows should all pass unchanged. If any of them starts missing its target, it would mean the shared formula has drifted from the copies it replaces.